Several lobby and garage screens come up incomplete. The booth list, the top notification banners, the claim popup, the top bar's fuel gauge, the daily-rank props panel, the race award view and the league award dialog all have fields or references that are never filled in. As a result, icons are missing, some banner kinds never appear, and these views can fail when their code reaches for parts that were not set up. Each of these screens should be fully populated when it is built, the same way the VIP shop and the sale label already are.

The setup routine walks components and, for each type it knows, fills in the fields the scene does not provide. It does this with a `component as X` check followed by `SetField` or direct assignments. For example, `shopVIP` gets four `vipImages` slots and `SaleLabelView` has its own branch. The newer screens have no branch yet, so their arrays stay null and their flags keep default values. Their code then indexes into nothing or skips work.

I'll add one branch per type and follow the existing pattern rather than inventing a separate wiring path. Arrays are sized by what each view represents. `NotiClaimView` gets four icon regions: ranking, end of round, league and task. `DailyRankPropsPanelView` gets five, one per prop. `LeagueAwardDialog` gets three rank images for the first three places. `TopNotificationChecker` gets every check flag set to true, because the garage shows every banner kind. `RacingInfoAwardView` needs the real child sprites and texts rather than empty arrays, so I'll use `Children<T>` to collect three "icon" and three "amount" children. Its two field names, "hgj" and "ࡽ", are unclear, but they are what the view reads. For `BoothListTab` and `TopBar`, I'll only touch the car prefab's `BoothListItemView` and the "OilStation" child's `OilStationView` lookups. This probably makes a missing piece fail early at setup rather than later at runtime. That is worth confirming against how those components are resolved.

A test should build each view and check the following. The array lengths should be four, five and three. All six notification flags should be true. The award view should hold three children of each kind, taken in order. The existing branches such as the sale label should keep working as before.